The file tool misbehaves when run under Mono on a system that uses "/" between folders. Double-clicking into a folder, loading a rename workbook and building selected files' paths all assume "\", so they produce broken paths. Other faults show up too. Output previews give the wrong sub-path. A folder selected for renaming can contribute no files even though it has some. Deleting a folder tree leaves parent folders behind. The list can fill twice after a missing folder is entered. The starting character for renames ignores what is typed. All of these should work correctly on any system.

The main window builds paths by hand all over: it checks for a trailing "\" before appending a name, joins the current folder and a selected item with "\", and finds a workbook's folder with LastIndexOf("\"). Under Mono the paths in DirectoryPath and from the file dialog use "/", so none of these match. Double-clicking a folder appends "\name", the rename workbook's folder comes out wrong, and the selected-files list points at files that do not exist. I want IO.Path.DirectorySeparatorChar in each of those places instead of a literal, and I'll go through every trailing-separator strip and join in the file, not just the obvious one.

The [Pdir] output needs care. The relative part of EachFile.DirectoryName after CurDir now contains "/" on Mono, and a later step in the output routine turns backslashes from both [Pdir] and the template into the configured separator. To keep one behaviour everywhere, I'll normalise the relative part to "\" before substituting it, so "img/sub" is treated exactly like "img\sub" on Windows. Since the separator itself is "\" on Windows, the replace does nothing there and Windows behaviour is unchanged.

In the DirectoryPath change handler, BeginUpdate and Items.Clear run before the existence check. When the folder is missing, resetting DirectoryPath.Text re-enters the handler, which clears and fills the list. Then the outer call resumes and adds its items on top, and its BeginUpdate has already been used by the nested call. Moving BeginUpdate and Clear to after CurDir is re-read means the outer call throws away whatever the nested one did and fills the list once. I'll update the comment so the ordering reason stays visible.

ListAllFiles compacts its array by copying element 0 as-is and keeping only non-sentinel entries after it. If the first slot is the "Nothing" sentinel but later slots hold files, the result still starts with "Nothing". The caller tests element (0) = "Nothing" and then skips the whole folder, so a selected folder with files in subfolders adds nothing. I'll start the counter at -1 when element 0 is the sentinel so it gets overwritten, and size the result with Math.Max(count, 0) so an empty folder still returns the lone sentinel the caller expects. KillDir has a related flaw. It calls RmDir only in the branch with no subfolders, so a folder that had subfolders keeps its (by then empty) shell. After recursing, it should always remove itself, and the doc comment needs to say so.

The character-mode rename passes CharStart.SelectedIndex + 36 into FullChar. SelectedIndex is -1 when the user has typed a value rather than picked one, and the fixed offset probably doesn't line up with the items the box shows; I need to check FullChar's table to confirm. Using CharStart.Items.IndexOf(CharStart.Text) follows the visible text whether it was typed or selected.

Tests should run the real window under Mono with "/" paths. One should browse to a folder and confirm it, then check DirectoryPath and the first list item. One should double-click into a folder and check DirectoryPath equals the joined path, and that a preview with subfolders gives "img" and "sub/b.png" parts. A mixed folder-and-file selection should rename every file, including the ones in nested subfolders, to its own numbered name. Loading a downloaded template should show its folder. The pattern-rename preview and run should also stay correct.